Several identifiers in the app's code-behind are misspelled: crash-report and exercise button handlers such as "AlwaySend" and "Exercie", a helper named "Execise", and a voice "Volumn" property. The typos make the handlers hard to search for and easy to mistype. The names should be spelled correctly across every file that references them, and button wiring and slider behaviour should stay exactly as they are.

The event-hookup switch that connects XAML element names to handlers currently attaches Crash_ReportAlwaySend to crashReportAlwaysSend and Exercie_SkipInstructions to skipInstructions. Those handlers are defined in other partial-class files under the same misspelled names. Exercie_SkipInstructions only forwards to a parameterless helper, Execise_SkipInstructions, which checks skipInstructions.IsChecked. Renaming the handlers alone would break this switch at compile time, so its references have to change in the same step: Crash_ReportAlwaysSend and Exercise_SkipInstructions. I also want to rename the helper. Giving it a fixed spelling of the same name would just overload the click handler with a different signature and be confusing to read. ShouldSkipInstructions is clearer about what it does.

The voice settings also expose a misspelled Volumn, which the prosody sliders read. That property is defined elsewhere, and that definition, plus anything that serializes it, probably needs a look, because a stored settings key could depend on the old name. A clean build is the main check. Beyond that, a test should confirm that clicking crashReportAlwaysSend still sends the AlwaysSend confirmation, and that toggling skipInstructions still reaches the skip logic.